The web service breaks when the station software runs on a host that uses forward slashes as the directory separator. Paths are built with backslashes, so it cannot find its web root, its VDirs, Default and Mime data files, the software-update staging folder, or the log folders it zips for download. The Default.Dat lookup also ignores the web root entirely. Separately, the wifi connection-status call reports success even when wifi is not initialized. These paths should work on that host, and the uninitialized-wifi case should return its error code.

Today `DeployDir` is "NANDFlash\\Zenvibex\\" and `MyWebServerRoot` appends a verbatim string that starts with another backslash, so the root already holds a doubled separator. The VDirs and Mime data files are then opened by adding "data\..." to that root. On a host that treats backslash as an ordinary filename character, none of these resolve to real directories. The same holds for the "NovaInstalacija" folder used when receiving a software upload, and for the log folders collected into the zip. I'm switching all of these literals to forward slashes. Windows also accepts forward slashes, so one spelling should work on both. While doing it I'm dropping the leading separator in front of "operations", which removes the doubled separator rather than carrying it over.

The Default.Dat reader is a separate bug. It opens the relative path "data\Default.Dat" without `MyWebServerRoot`, unlike the VDirs and Mime readers next to it. So it only works if the process happens to start in the web root. I'm prefixing it with `MyWebServerRoot` so all three data files resolve the same way.

For the log archive, the operations log folder becomes the plain relative "logs" instead of a path under `DeployDir`. This probably relies on the service running with the operations directory as its working directory. I should confirm how the process is started before trusting it. The servicestarter and NovaInstalacija entries stay rooted at `DeployDir`. The `folderOffset` check has to test for a trailing "/" instead of "\\"; otherwise the offset into entry names would be off by one for any path ending in the new separator. None of the three paths ends with a separator today, so the offset is length plus one either way. Still, the check should match the separator actually in use.

In the wifi status method, the branch that sets `errorCode = 1` for an uninitialized adapter falls through. It then calls `wifiAdapter.GetConnectionStatus()` and overwrites the code with 0. So the caller either gets a spurious success or hits an exception that the catch then reports. Putting the status call and the zero code in an else branch keeps the "not initialized" code intact. It also avoids touching an adapter that isn't ready.

Other places have to change in step. The operations code hands "NANDFlash\\Zenvibex\\NovaInstalacija\\" to the `Downloader` and to `ExtractZipFile`. Those must use the same forward-slash spelling, or uploads received here and downloads started there would stage to different folders. Other hard-coded backslash paths across the project, and any Path handling inside `Utils.DeleteRecursively` or `CompressFolder`, still need a look. I'm not changing the `Path.Combine` call; with a trailing "/" on the directory it should just append the file name.

Tests should pin down a few things. `MyWebServerRoot` should equal "NANDFlash/Zenvibex/operations/wwwroot/" with no doubled separator. The VDirs, Default and Mime loaders should find their files under that root no matter what the current directory is. A received software package should land at NovaInstalacija's "instalacija.zip" under the forward-slash path. The log zip should contain entries whose names are relative to each log folder, with no leading separator. The wifi status call should return error code 1, and should not reach `GetConnectionStatus`, when the adapter is not initialized.